Several scripts carry redundant casts and qualifiers that the IDE flags as noise, including an unneeded integer cast in the interstitial launch-count check in Ads. The code should read cleanly and give no such warnings, while ad blocking behaves exactly as it does now.

In Ads, the interstitial gate ORs into shouldBlockAd whenever GameSettings' GetLaunchCount() is less than or equal to OnlineSettings' DelayInterstitialsToMinAppLoads. The comment says a value of 3 blocks launches 0 to 3. The value is currently wrapped in an (int) cast. I believe the property is already an int, which would make the cast a no-op that the analyzer reports. Before I drop it, I need to confirm that type in OnlineSettings. If it turns out to be a float or double, removing the cast would change the comparison for fractional values, and that is not a cleanup.

I keep the <= operator exactly as it is, because the inclusive bound is the documented behavior. The same tidy-up covers the other scripts: dropping global:: on the MonoSingleton base, returning plain null instead of null as T, and dropping "as GameObject" after the generic Instantiate. None of these should change behavior. A test should check that the launch count equal to the setting is still blocked and the next launch is not.